In the cash book form, the two transaction grids are called gridBankaListe and gridBankaListe2. One holds receipts (rows with a non-zero Giren) and the other holds payments (rows with a non-zero Cikan). Neither name says which is which, and "Banka" suggests a bank list, not a cash box. Anyone reading the form code or the tests has to look up the data binding to know which grid they are dealing with. The grids should be named for what they hold, in the form, its partial classes and the tests. The behaviour must not change.

In KasaDefteri_Load, gridBankaListe is bound to KasaIslem rows where Giren != 0, and gridBankaListe2 to rows where Cikan != 0, each ordered by Tarih. A comment there already explains that receipts and payments go to separate grids. That comment exists only because the names don't say it. The same two fields are used across the partial classes. The mouse effect, CellDoubleClick and Paint subscriptions in Load use them. So do the edit path, which reads gridBankaListe2.CurrentRow, the total loops, the RowPrePaint alternating colour handler, işlemDetayToolStripMenuItem_Click, and the date-range reload in the show handler. The tests reach them directly as defter.gridBankaListe and defter.gridBankaListe2.

The real problem is readability. The tests make this clear. A line like SatirSil(defter, defter.gridBankaListe2, "Kira") only makes sense once you know the second grid is the payments list. I want gridGirenListe and gridCikanListe, so that the Giren/Cikan column names and the grid names match. Adding more comments would leave the confusion at every use site, and the tests, which read the fields from outside, would gain nothing. A rename puts the meaning where the grids are used.

This has to be a pure rename. Every reference in the form's partial classes gets the new names. That includes the handler method names built on the old ones, such as gridBankaListe_RowPrePaint. The designer file probably declares the fields and may wire events by those handler names, so it needs a careful look. Other RowPrePaint variants that GridMouseEfektiEkle unsubscribes, such as gridBankaListe_RowPrePaint_1, should probably be renamed the same way. The comment on gridSirala, which says it reads totals from the second grid and must run after both DataSource assignments, needs its grid name updated too.

One thing becomes visible with the new names. The recalculation loop sums both the Giren and the Cikan columns from the payments grid. I'm not changing that logic here, so the rename stays behaviour-neutral. Whether those totals should come from that grid deserves its own look, not a quiet change bundled into a rename.

Edge cases are mostly about things that could break silently. The tests call handlers by string through Cagir, for example "KasaGrid_CellDoubleClick" and "düzenleToolStripMenuItem_Click". Those names stay, but any string-based lookup of a renamed member, in the tests or elsewhere, would fail only at run time. I need to search for the old names as plain text, not just rely on the compiler. Load unsubscribes before it subscribes so that repeated loads keep a single handler, and the renamed fields must keep that pattern exactly.

For the tests, I update each field reference and leave the assertions alone. Together they pin the important facts. After one receipt and one payment, each grid has one row. Deleting from the receipts grid and then from the payments grid restores the kasa and cari balances. Editing the first payments row to 0 is refused, and editing it to 60 rewrites it. A date filter leaves one row per grid alongside the expected devir, alacak and borç figures. A double-click on the receipts grid opens the right detail. If all of these still pass unchanged, the grids carry the same data under clearer names.